A local variable in the midpoint displacement calculation is named `Speed` in PascalCase. That breaks the project's convention that locals are camelCase, and it reads like a property or type name. It should be renamed to a camelCase name with no change in behaviour, in step with similar naming cleanups elsewhere in the Unity presentation code.

The code works out a local `Speed` from a base term, `2.5f` minus half of `Settings.MagnitudeDistanceCurve.Evaluate(distance)`, times 5. It adds a turbulence term, `TurbulenceRateInHertz` plus `TurbulenceRateVariance` scaled by `magnitudeBasedOnDistance`. It then uses `Speed` in the sine and cosine that scale `forwardDirection` and `downDirection` before they are added to `midpoint`. The only problem is the capitalised name. It looks like a member, which is confusing next to `Settings` and `mTransform`, and it goes against the camelCase used by other locals such as `forwardDirection`.

I'll rename it to `speed` and update both uses in the Sin and Cos calls. The arithmetic, the multiline continuation and its alignment stay exactly as they are. The only risk is a clash with an existing `speed` identifier in scope, so I still need to check the rest of the method. No behavioural test is needed; a compile plus the existing behaviour of the midpoint motion covers it.